When a presentation is opened, the cleanup of unreferenced 3D scripts in the skeleton folder misbehaves. It can delete files that only contain the 3d_{…}.clx pattern somewhere in their names, such as backup copies like old_3d_{…}.clx.bak. It also fails when an unused script has no same-named folder beside it. Only exact-match unused scripts should be removed, and a missing folder should not stop the cleanup.

The loop over sSkelFolderDir.GetFiles() keeps a file as a deletion candidate when Regex.IsMatch finds @"3d_{[\w-]+}.clx" anywhere in the name. The pattern is unanchored and the dot before "clx" is not escaped, so a name like old_3d_{0123456789ab}.clx.bak matches and gets deleted. I'll anchor the pattern with ^ and $ and escape the dot, so only names that are exactly 3d_{…}.clx count. Later, each unreferenced file is deleted and then Directory.Delete(sFolderName, true) runs on its same-named folder. That call throws if the folder does not exist, so an orphan .clx on its own breaks the cleanup. A Directory.Exists guard handles that case. Ignoring the exception instead would also hide real failures.

The test should create a .clx.bak with a matching inner name and check that its content is still "kept". It should also create an unreferenced 3d_{00000000f01d}.clx with no folder and check that opening the presentation removes it. The existing assertions about notes.txt and the referenced script must still pass.